Code that calls enum members by other names does not compile against the TriaLink enums. The port enum has nothing meaning "no particular port". The move-command enum does not accept the names CoupleIn, CoupleInDirect, SetPositionAbsolute, StopDefaultProcessing or StopFastProcessing. It also has no named mask that strips the velocity and acceleration update flags from a command. Those names should be accepted as equivalents of the existing values. They should not show up in property grids or pickers, so the visible lists stay the same.

Today the port enum ends at PciUsb = 3 and has a Local member, but callers that mean "no port" have no name for it. The move-command enum ends at TorqueLimit = 14 and only knows the canonical names such as MoveCoupled, MoveDirectCoupled, SetPosition, Stop and EmergencyStop. Other code probably uses alternative spellings, the same way the error, boot-mode, axis-state and request-resolution enums are getting aliases alongside this. Renaming the existing members would break current callers. So I add aliases that are assigned from the canonical member (None = Local, CoupleIn = MoveCoupled, and so on). Each one is marked [Browsable(false)] so the UI does not list the same value twice, and each gets a doc comment pointing to its twin. There is one catch with duplicate values: Enum.ToString and GetName may return either name. Anything that formats these enums should still produce the canonical text, and that needs a look.

UpdateSetTarget is not an alias. It is the mask 0x3F, which clears the velocity (0x40) and acceleration (0x80) update bits. Masking MoveAbsolute_VelAcc with it gives MoveAbsolute. It is hidden too, because it is not a command a user would pick. A test should pin down that each alias equals its target, that masking the _Vel/_Acc/_VelAcc variants with UpdateSetTarget gives the base command, and that the browsable member lists are unchanged.